A non-loopable linear curve that has played past its end gets flagged for deletion, and clearing it does not remove that flag. If the curve is then refilled and reused, it is still reported as deletable even though it has not finished. Clearing should fully reset the curve, so that it can be reused.

Clear on Graph.CLinear resets m_TimeThroughAnim and m_MaxTime and empties m_pTable, but it leaves m_Delete alone. When a non-loopable curve is updated past its final key, m_Delete is probably set, and nothing in Clear turns it off again. A caller that clears and rebuilds the same instance then sees Delete still true after a normal mid-curve Update, and will probably discard a curve that is still live. The fix is to make Clear also set m_Delete to false, next to the other resets. Clear is already the reset point, so this is better than asking callers to reset the flag themselves or adding another method.

The test should pin down both halves. A two-key non-loopable curve spanning 0 to 1, updated by 1.5, must report Delete. After Clear and a rebuild with its end at 2, an update by 1 must leave Delete false.